On the budget item master screen, saving fails with a duplicate-code error when several rows have a blank YOSAN_CD. Those rows have no code yet, so they should not be flagged. Pasting many rows near the bottom of the list also puts the new blank rows at the paste point instead of the end, which shifts existing rows. Both should work as users expect.

The duplicate check groups every row of BindData by YOSAN_CD and flags any group with more than one member. Blank rows all share an empty or null code, so two blank rows count as a duplicate and stop the save. I will drop rows whose YOSAN_CD is null or whitespace before grouping. I prefer this to skipping the empty group after grouping because it keeps the rest of the query and the use of errorKomoku.Last().idx for row selection unchanged.

The paste loop adds a row when lastRow <= row + i + 1, but it calls BindData.Insert(row, ...). That pushes the rows from the paste point downward, so the pasted values overwrite the new blank row and the rows after it, and existing rows are moved. Appending with BindData.Add grows the list at the end, so rows from the paste point stay in place and are overwritten. I still need to check whether lastRow is recomputed inside the loop. Tests should confirm that several blank-code rows save, that real duplicate codes are still caught, and that pasting past the end keeps the rows above the paste point intact.